The footer code in the iGrid library is hard to read and review. The setter that spreads a new total height across the visible footer rows uses one-letter locals such as c, vc and i1. The column-removal routine that rebuilds the footer span map reuses i and i1 for a span origin and its column. The comment there even has to explain what i1 means. The aggregate-function count also casts a value that already has the right type. I want clear names and no needless cast, with exactly the same behaviour, so the next person can follow the span arithmetic.

The footer total-height setter rejects values less than or equal to zero. It reads FooterVisibleRowsTotalHeight into c and returns early if nothing changes. It counts visible rows into vc and returns if there are none. Then it gives every visible row (value - c) / vc, and the first visible row also gets the remainder (value - c) % vc. The logic is sound, but nothing in the names says that c is the current total, vc is the visible count and i1 is the delta per row. I am renaming them currentTotal, visibleCount and perRowDelta. The loops and the remainder handling stay exactly as they are.

The column-removal loop is worse. For each surviving column it takes i = fFooterSpanMap[spanIndex], the flat index of the span origin, and i1 = i % oldColCount, the origin's column. If the origin lies in the removed range, it is moved to colIndex, and when c == colIndex that cell takes the origin's data from fFooterCells[i]. Otherwise the cell keeps its own data, and an origin to the right of the range shifts left by count. Last, i / oldColCount * count is subtracted to allow for the cells removed from earlier rows. The variable i holds a changing origin index, and the comment has to define i1. I am renaming them spanOrigin and originCol and updating the comment to match. The worked example in the comment (4 columns, column 1 removed, origin 6 becomes 5, then 4) still holds.

I could have pulled the remapping out into a helper or rewritten it with row and column pairs. That would change the code's structure, which makes it harder to confirm that behaviour stays the same. A pure rename keeps each expression visibly the same. I am also careful that the final division uses spanOrigin after the earlier change, just as i did, because the order matters for the row computation.

The aggregate count casts GetFooterCellDataInternal(r, i).AggregateFunction to iGAggregateFunction. The comparison is against iGAggregateFunction.None, so the property is probably already of that type. If so, the cast does nothing and I can drop it. I should check the property type before removing it, because if it were an int the comparison would no longer compile.

No public names change, so callers are unaffected. Tests should pin down the existing behaviour. Setting the total height should spread the remainder to the first visible row, and hidden rows should stay as they are. After removing columns inside, before and after a spanned range, the span map and cell data should match the comment's example: 4 columns with column 1 removed should map origin 6 to 4. The aggregate function count should also be the same before and after the cleanup.